In the chart series class, the field holding the series' data adapter is named `sortedNumericDataAdapter`, but it is a `ScatterDataAdapter`. The misleading name makes the code harder to read. It should carry a name that matches its type, and behaviour should stay exactly the same.

The field is declared as `ScatterDataAdapter` and is also constructed that way in the constructor. The name still says "sorted numeric", probably left over from an earlier adapter choice. The update path clears it and refills it from `buffer`, then assigns it back to `series.DataAdapter`. The else branch only clears it. A reader could assume sorted-X semantics that the scatter adapter does not promise, so I am renaming it to `scatterDataAdapter`. I am not switching the type to match the old name, because the scatter adapter is what the series relies on now.

The rename has to cover the field declaration, the constructor assignment and both branches of this update method. It is a pure rename, so no logic changes. I am also fixing a few similar naming slips elsewhere: `microfphone`, `ToolsMesure`, and a lifetime variable misnamed `mainWindow`. There is nothing new to test beyond the build succeeding and existing chart updates behaving as before.